Sending an item to the Recycle Bin can silently delete it for good. This happens when the Bin cannot take the item, for example because it is too large or sits on a drive with no Recycle Bin. Users think the item can be restored and lose it without warning. Before any such permanent deletion, the user should be warned and allowed to back out. When they decline, the item must stay put and the view must stay unchanged.

RecycleBinHelper.Send calls SHFileOperation with FO_DELETE, FOF_ALLOWUNDO, FOF_NOCONFIRMATION, FOF_SILENT and FOF_NOERRORUI. It returns true only when the call returns 0 and fAnyOperationsAborted is false. FOF_NOCONFIRMATION suppresses every prompt. That is intended for the ordinary "are you sure" question, because callers have already confirmed. But it also hides the shell's warning when an item cannot be recycled, so the shell quietly destroys the item instead. The fix I want is to ask the shell for that warning specifically, with FOF_WANTNUKEWARNING (0x4000). I keep FOF_NOCONFIRMATION so no redundant general confirmation reappears. I also keep the silent, no-error-UI behaviour.

The alternative is to check beforehand whether the target volume has a Recycle Bin, or whether the item fits. That duplicates shell logic and misses cases such as quota limits. Letting the shell decide is more faithful. If the user declines the warning, I expect the operation to come back aborted. Send then returns false, and callers already leave their view alone on false. I'll update the doc comment to say this. A test on a drive without a Recycle Bin should show the prompt, and declining it should leave the file in place with Send returning false. A normal recyclable file should still go to the Bin with no prompt at all.